Several end-of-game and battle behaviours are wrong. In battle, an icon sitting in the last slot can never be hit: pressing when the marker reaches it always counts as a miss. On the game-over screen, a win is counted again in the lifetime stats each time the screen is shown again, for example after returning from the high scores. Cancelling a high-score reset still leaves it armed, so a later, unrelated choice can wipe the scores. Continuing from the game-over story opens a high-score table whose names and title are not filled in. All four should behave correctly.

In the battle window the press handler reads an icon only when `currentIndex < positions.Length - 1`, so the last slot is never read and a press there always misses. The comment even states it. I mean to make the bound `positions.Length`, so only a marker past the last slot reads no icon. The `Hit` helper in `Play` works around this with a deliberate miss when the icon's slot is 6. Once the bug is gone that workaround has to come out, or it would press at the wrong moment. The test should assert that `battleIcons[1].lastLocation` is 6, hit it, and expect the Block sound.

`HighScoreScreen` adds `OnChoiceSelect` to the shared choice modal on every reset press and never removes it. After a cancel, the next use of that modal, such as a town option, probably also runs the score clear. I want a single cleanup routine that removes both the select and the cancel handlers, called from cancel and from the start of `OnChoiceSelect`. That seems better than giving the screen its own modal, because the window is meant to be shared. The test wins, opens the scores, presses reset, cancels, starts a new game and picks a town option. Magic should reach 2 and BOB's score should survive.

`GameOverWindow.Open` calls `ArchiveGameStats` unconditionally, but the screen is reopened after visiting the high scores. The code already uses `lastScore == null` to tell a fresh game over from a repeat showing, so I move the archive call inside that branch rather than adding a new flag. The test checks that EasyWins is still 1 after going to the scores and back. Separately, the story's continue path opens the high-scores screen directly through `screenManager`, which probably skips the setup that `gameManager.DisplayHighScores()` does. I switch to that call and check that Name1 reads BOB and the title reads "High scores Easy: Mossy Isle".